Touches on the slanted tiles in the models panel are hit-tested wrongly. The top points of the left and right slant edges are placed at the tile's height rather than at the tile's top, so taps are accepted or rejected in the wrong places unless the tile sits at y = 0. Taps should follow the visible slanted shape wherever the tile is on screen.

The hit test builds each slant edge from two points. The bottom points p1 and p1n use RectTransform.position.y, which is a world position. The top points p2 and p2n, though, take the bare height as their y, which is a size and not a position. The left edge, tested only when the tile is not IsFirst, and the right edge are therefore both measured against a line whose top is pinned near the screen bottom. Their slope and placement drift as the tile's y changes.

The fix is to offset both top points by RectTransform.position.y, so each edge spans from the tile's bottom to its top in the same space as the touch. I keep the x values and the side tests as they are. A test should place a tile at a nonzero y and check points just inside and just outside each slant, including the first tile, which has no left slant.